Every scene builder wires its streamed art the same way by hand: it adds a dynamic asset component and fills in the URL, key and sometimes the asset type. Some scenes use their own private helper and others write it inline, so the setup is repeated and not consistent. On the home page the sheet sprites never get an asset type. I want one shared, consistent way for all scenes, including the home page's background, logo and play button.

On the home page, a private static Sheet(Image, string) adds a DynamicAsset to the image's GameObject, sets url to "home/home.xml" and sets the key. It never sets type, so these three images depend on whatever DynamicAsset defaults to. Other scenes do the same job differently. Level4 and Level5 each have an identical private Show helper that does set the type. Level2 and Level6 loop over scroll items inline, and the opening scene writes the three assignments inline. I am moving this into one builder helper on B that takes a GameObject, a url and an optional key. It sets type to Sprite when the key is null and to Sprites otherwise. A fourth copy of a local helper is the thing to avoid, and keeping Sheet would only leave the home page as the odd one out.

With the shared helper, the home page calls pass image.gameObject, the sheet path and the keys "bg", "logo" and "play", and Sheet goes away. These calls pass a key, so the home sprites now get Sprites explicitly. In the same pass, LevelCommon.List probably takes the banner sheet URL so it can tag its items itself. A test should check that bg, logo and play each carry a DynamicAsset with url "home/home.xml", the expected key and type Sprites. It should also check that a call without a key yields type Sprite and a null key.